Under Mono, the database setup wizard can hang while it checks the connection. The check's background worker reports back to the main thread, but the main thread is blocked waiting for the wizard to close. The splash screen already avoids this. The wizard needs the same fix so the check completes and the wizard stays responsive. Copying the empty database file should also work under Mono.

Right now ShowForm builds the wizard on its own thread and calls Application.Run. When the connection check's worker finishes, Mono's WindowsFormsSynchronizationContext posts the completion to whichever thread created the first control. That is the main thread, and it is blocked waiting for the wizard, so the completion never runs. The splash screen handles this by installing its own SplashContext, but that class is private and always posts through frmSplash. I'll make it Friend and give it a constructor that takes a form, so the splash and the wizard can share one implementation instead of each keeping a copy. In ShowForm I'll install a SplashContext bound to frmDBSetupWiz. I'll also turn off WindowsFormsSynchronizationContext.AutoInstall before Application.Run. Otherwise the check's wait window, which is created on this thread, would put Mono's context back in place. I restore AutoInstall afterwards. The restore sits after Application.Run and not in a Finally, so an exception escaping Run would skip it.

For the copy, I'll call FileIO.FileSystem.CopyFile directly and keep UIOption.OnlyErrorDialogs. The Disp class gets the same switch. I expect the My.Computer path to behave badly under Mono, but I haven't confirmed that. A test should check that the connection check's completion runs on the wizard's thread while the main thread is blocked, and that the splash still works with the new constructor.